The TraceBook picture form leaks GDI objects. Each time the left and right picture boxes redraw, the spotlight paints its ring, or the window region is reset, a Graphics object or Pen is created and never released. Over a long session the process's GDI handle count keeps growing, which risks painting failures or a crash. These objects should be released right after use.

Several drawing paths create GDI+ objects and let the finalizer deal with them. The left and right buffer redraws each call CreateGraphics on their picture box, draw the buffered bitmap, and never release the Graphics. The spotlight paint handler builds a Graphics `g` inside its conditional block and disposes the region but not `g`. Every paint also allocates a fresh six-pixel Pen for the ring ellipse. The region-setting routine does the same with its `g` after SetWindowRgn. Because paint and refresh handlers run often, these unreleased handles pile up faster than the finalizer clears them. I can't say from here whether the HRGN returned by GetHrgn also leaks; that still needs a look.

I want the smallest change that keeps behaviour the same. In the spotlight block and the region routine, `g` is used across several statements, and SetWindowRgn needs it for GetHrgn. So I call Dispose explicitly after the last use rather than restructuring the code. The right-hand redraw and the Pen are each used in a single statement, so a `using` wrapping that statement is enough. For the left side I add an explicit Dispose after DrawImage. I must dispose only the Graphics I create myself, never e.Graphics. A test should check that repeated paints and refreshes keep the GDI object count flat.